Two bugs in the quest GUI code. When a quest's achieved progress is above its target and the target is zero, a completed quest still shows 0/0 instead of being shown as complete. Separately, an API failure in one request callback closes the overlay panels but never reports the error to the user.

In the progress calculation, pValueAchive is first clamped to pValueTarget when it exceeds it. The zero-target check that promotes a completed quest to 1/1 sits in an else-if, so it runs only when achieved was not above target. If the target is 0 and achieved is positive, the clamp leaves both at 0, but the completed branch is skipped and the quest shows 0/0. I will make the zero check a separate if that runs after the clamp, so it sees the clamped values. This does not change the case where achieved is below target: the equality test fails there, as it did before.

The error callback calls GUIController.Instance.CloseEntityAllOverlayPanels() twice in a row. The second call is clearly meant to be error reporting. I will replace it with ErrorHandleUtil.ApiErrorHandler(code, message, param), which is probably what other callbacks use.

Tests should cover three cases: target 0 with positive achieved and ProgressCompleted set gives 1/1; achieved below target is unchanged; and an API failure both closes the panels and calls the error handler once.